Getting out of the car misbehaves in two ways. After a door exit the player does not face the car's heading, because the stored upright rotation is not a valid rotation. Holding Exit for more than one frame starts the exit again every frame, so a ragdoll dive keeps resetting the player's position. Exiting should happen once per press and leave the player upright, facing the way they were heading.

In Update, PlayerRotxz is built as new Quaternion(0, rotation.y, 0, 0). That treats the raw y component of a quaternion as if it were an angle, and sets w to zero. The result is not a heading-only rotation, so the yaw the player had in the seat is lost when they are stood upright on exit. The right form is Quaternion.Euler(0, eulerAngles.y, 0). The same fault sits in the sit-down coroutine and in ExitRagdoll, which assign new Quaternion(0, 0, 0, 0). That is the zero quaternion, not a rotation at all, so both should use Quaternion.identity.

The second problem is timing. The exit branch probably checks Driving, and Driving is only cleared later inside the coroutine (ExitRagdoll sets it false after its waits). While Exit is held, each frame therefore starts another ExitRagdoll, which teleports the player back to RagdollExitPlace. I clear Driving right after requesting the exit, whichever path is taken. Clearing it again inside ExitRagdoll does no harm. The trigger check's exit handler writes to Button even when UseButton is false, so I guard that as well.

The tests should hold Exit across several frames, not a single step. One test should turn the car 90° and check the player's yaw after a door exit. Another should move the player partway through a ragdoll exit and confirm the position is not snapped back.